The report and grid output has a group of bugs. CSV exports use an apostrophe as the default delimiter, but the headers and totals rows are hard-coded to commas. Any timespan column makes an export fail. Totals carry over from one group into the next. An empty grouped data set, or a null string value, crashes printing. The HTML output shows decimals without their fraction digits, and some of its inline styles are malformed. The HTML output also ignores nested and dynamic column paths. Checkbox columns are editable exactly when they should be locked. Reports need to be correct and consistent across the CSV, print and HTML outputs.

The defects sit in the same small set of routines, so I want to fix them together. The checkbox column builder sets `IsReadOnly = ColumnEdit`, which is backwards. The element style already picks the locked style when `ColumnEdit` is false, so the read-only flag must be its negation. The report's default `Delimiter` is `"'"`, which is almost certainly meant to be a comma. `PrintToCSV` also ignores the property for the header row and the totals row, where it concatenates `","` directly. I will use `Delimiter` everywhere so that one setting controls the whole file.

The timespan format `{0:dd:hh:mm}` is invalid for a TimeSpan. Custom TimeSpan formats need literal colons quoted, so this throws a FormatException. In the CSV path, the catch turns that into a `false` return and leaves the StreamWriter open, which keeps the file locked. I am switching every timespan site, in CSV, print and HTML, to `d':'hh':'mm`. I am also hoisting the writer declaration out of the try so the catch can close it. A `using` block would be cleaner, but it would restructure the success path as well, and that path presumably already closes the writer further down. The time default `D:HH:mm:ss` probably prints an unintended `D:` prefix, so it becomes `HH:mm:ss`.

Totals are declared once per method, before the `foreach` over `DataGroups`. The totals row written after each group therefore includes every earlier group. Moving the `Total` array inside the group loop in each of the four outputs gives per-group totals. The alternative is zeroing the array at the end of each group, but that is easier to forget in one of the branches. Inside the grouped print branch, the nullable-int case adds to `Total` but not to `groupTotal`, so group subtotals silently miss that column. It also casts a null to int. I am adding the null guard and the `groupTotal` accumulation.

Crash cases come next. The grouped branch reads `_grpData[0]` unconditionally, so a group with no data throws. It is now entered only when `grp.Data.Count > 0`. String cells call `val.ToString()`, which fails on null, so I use `Convert.ToString(val)`, which yields an empty string. In the non-grouped print path, the nullable decimal totals check `val != null`. That path probably normalises missing values to an empty string before this point, and if so, the cast would throw on `""`. I am changing those checks to `!Equals(val, "")`, and I still need to confirm exactly what value that path substitutes.

In the HTML output, decimal cells and decimal totals use `N0`, which drops the pence. They become `N2`, matching the print output's two-decimal money display. Several spans read `font - size`, and some lack `px`. Browsers ignore those declarations, so I am correcting them. The non-grouped HTML loop uses `pinfo.GetValue` directly. For a dotted path, or an `ExpandoObject` row, that lookup returns null and then throws. I am mirroring the lookup the other paths appear to use: `getValue` for dotted paths and the dictionary `TryGetValue` for expando rows.

Tests should pin several behaviours down. A CSV export with a custom delimiter should use it in the header, data and totals lines. A TimeSpan of one day, two hours and three minutes should render as `1:02:03`. Two groups should each produce totals for their own rows only. Empty groups and null strings should not throw in print or HTML. HTML decimals should keep two places. A read-only checkbox column should report `IsReadOnly` true.